Pressing Enter in the receive frequency box on the main form does not behave as expected. Typing a value such as 4565 and pressing Enter should set only the receive frequency to 456.500000, update the summary label, and leave the transmit frequency untouched.

The receive frequency field, rtbRxFreq, probably commits on Enter through a shared handler that also touches the transmit side. Or the Enter path skips the usual formatting and summary update. Typing "4565" and Enter should produce "456.500000" in RadioData.FreqInfo.RXFreq and in lblSUM_RxFreq. TXFreq has to keep whatever value it had before. I still need to check the key handler and the frequency parsing to see which of these actually goes wrong, and fix only the receive path so the transmit value is not copied or reset.

The test goes into FieldTests and runs through Ui.Run, Ui.ReadForm and Ui.Type, like the other tests there. It saves TXFreq before typing and compares it afterwards. It pins three things: the stored RX value, the summary label text, and the unchanged TX value. That way a fix that updates RX but overwrites TX still fails.